The friends panel in the chat window fails when it is refreshed before the local player object exists, for example during login or after a disconnect. It throws and stops the refresh. It should skip the friend-specific indicators in that state and still finish refreshing, including localization.

Right now the refresh method in SendTalks_Friend reads Self unconditionally. It calls Self.fn_HasUnclear_ReqFriend() and Self.fn_HasUnclear_FriendTalk() to drive the request and friend-button red dots, then calls fn_UpdateFriendNumShow(). When Self is null these calls throw, so OnLocalize() at the end never runs and the panel is left half-updated. Self is probably not set until the player's data has loaded.

I'll wrap the four Self-dependent calls in a single null check and leave OnLocalize() outside it so text still localizes. I'm including fn_UpdateFriendNumShow in the guard on the guess that it also reads player data; that still needs a look. An early return would be simpler, but it would skip OnLocalize, so I'm not using one. When Self is null, the red dots are not touched in this path, so they keep whatever state they had. A test should refresh with Self null and check that nothing throws and localization is applied. It should also refresh with Self present and check the dot logic is unchanged.